Several BayTagInit tests work out where the per-machine settings file lives by repeating the same path expression: the app folder plus the machine name and ".json". If that location ever moves, each copy has to be found and fixed by hand. The tests should share one definition of the settings file's location, so they stay consistent and are easier to maintain.

Right now the tests that check persisted settings each build the path themselves with Path.Combine(App.GetFolderPath(), System.Environment.MachineName + ".json"). The expression appears in two asserts in this file, one checking TxPower_dBm and one checking the SHA256 of the new code. It also appears in the AppConfig first-start test. These are the same expression copied by hand, and a slip in any one copy would make a test read the wrong file without anyone noticing.

The Station test helper already holds shared state such as Folder, so I'll put a read-only SettingsFile property there and point every caller at it. The property needs the fully qualified RenroVo.Pridanor.TagVerify.App, probably because App could resolve to a different type in that file's namespace. I'm making it a computed property, not a static readonly field, so it calls App.GetFolderPath() each time it is read. That keeps its behaviour the same as the inline expressions it replaces. Once it's in place I'll search for any other inline copies. The tests should still pin down the same facts as before: the settings file contains "TxPower_dBm": 25.0 after the RFID dialog, and it contains the hashed "9999" after the code change.